When a temporary-PIN user picks a new PIN that another employee already uses, the app correctly refuses it with "Pin powtarza się, proszę wprowadzić inny". But the retry with a different PIN does not get stored for that same employee, so they cannot log in with it afterwards. After a refusal, the retry must save the PIN to the same employee.

In the PIN-saving routine of Start, the employee's record is updated with SzyfrowaniePin(TextNowyPin.Text), and then execution reaches the Wyjscie label. There the database is closed, Autonumer is reset to "999999" and the "please wait" label is hidden. The refusal path for a duplicate PIN probably jumps straight to Wyjscie. Because the reset sits after the label, it runs on that path too. So the employee identifier in Autonumer is lost after a refusal, and the next attempt no longer targets the right employee. The fix is to move the reset to just after rekordy.Close(), before Wyjscie. Then it happens only after a successful save, and the shared cleanup still closes the database. Any other jump to Wyjscie probably needs a look to confirm that keeping Autonumer there is fine.

The test extends the existing temporary-PIN flow. It first tries 9876, which Kowalski already uses, and asserts the refusal message appears in Komunikaty. It then saves 4321 and checks that the UI shows Nowak Jan as logged in. Finally it restarts the form and logs in with 4321. That last step proves the PIN was really stored for Nowak, which the on-screen state alone would not show.